When user auth settings are converted from V30 to V722, every Active Directory domain entry in the output ends up as the same object, so domains overwrite each other. Also, when exactly one slot is left, index 20 gets no blank padding entry. Each domain should be its own object, and the list should always be padded through index 20.

Right now the domain loop passes tActiveDirectoryDomainInfo by ref into ConvertList. It is null only on the first pass, so ConvertList allocates once. On every later pass it gets the non-null instance back, fills it in again, and adds it to ActiveDirectoryDomainInfoList. The list ends up holding one shared object many times over, and the last domain wins. The simplest fix is to reset the local to null at the top of each pass, so ConvertList allocates a new entry every time. I'd rather not touch ConvertList's contract, because other callers probably rely on the ref-reuse behaviour, and that still needs a check.

The padding guard is off by one. It reads tLoopCount2 < 20, but the inner loop runs i from tLoopCount2 through 20 inclusive. So when tLoopCount2 is exactly 20, the pad for index 20 is skipped. Changing the guard to <= 20 fixes that. When tLoopCount2 is 21 nothing is added, as before. The comments there need rewording to match. Tests should check that the domain entries are distinct references with their own values, and that the list length is correct when tLoopCount2 is 20.